When the sizing type is TCG, the A-scan's TCG curve appears in the wrong place on the ultrasound axis. The engine holds TCG positions the way the TCG editor passes them on, not in milliseconds of full path like the DAC sizing curves. The curve should line up with the reflectors it was calibrated on, so readings from it can be trusted.

ReadOnlyTimeCorrectedGainCurve builds its _positionConverter as a ModelUltrasoundUnitConverter that takes curve positions in UnitType.Millisecond, PathCorrectionType.FullPath and AngleCorrectionType.None. That is the convention of the sizing curves. The TCG points the engine holds arrive from the TCG editor in seconds, with corrected path and uncorrected angle. Read as ms, a point is scaled a thousand times off, and the path and angle correction is also wrong, so the plotted curve misses the reflectors. I correct the converter's input description to Second, Corrected and Uncorrected, and update the constructor's doc comment to match. I leave the curve data alone, because the editor and the engine already agree on it; only this view misreads it.

The tests and example code that seed TCG points must change as well: positions that were given in ms become seconds. The example builder picks a divisor by sizing type, and its Describe helper becomes reusable. A test should calibrate TCG on known reflectors, switch to sizing type Tcg, start acquisition, and check that the A-scan's TCG points fall on the ultrasound axis at the reflectors' places. It should also check that the DAC curve's placement stays the same.